The condition in EnemyCatalog that picks the vanilla representative for each AI type reads awkwardly: it compares the result of object.ReferenceEquals against false. That makes the filter harder to read and review. It should say "a different entry" plainly, and behaviour must stay exactly the same.

The loop assigns VanillaByAi[aiName] = e and sets e.Mod to "Vanilla" when several things hold. The entry's AiType must come from the vanilla assembly, vanillaAi must contain its name, and no entry is recorded yet for that name. On top of that, either e.Key is in vanillaNames, or no other entry in All with the same AiType has a vanilla key. The "other entry" test is currently written as object.ReferenceEquals(o, e) == false. That means the same as negating ReferenceEquals, so I can write !ReferenceEquals(o, e) and read it naturally.

Calling ReferenceEquals without the object qualifier resolves to the inherited static object.ReferenceEquals, since a static class still derives from object. I should still check that EnemyCatalog declares no ReferenceEquals of its own that would take precedence. The change keeps the short-circuit order and the Any predicate's logic exactly as they are. A test could pin this down: two catalog entries share a vanilla AI type, and only the one whose key is in vanillaNames becomes the VanillaByAi entry.